The Achievement method named GetAchieveDescription is misleading: it returns an achievement's name from the coin, zombie or other name tables, not a description. Give it a name that says it returns the name, so callers and readers aren't confused when descriptions are needed elsewhere.

GetAchieveDescription picks from coinName, zombieName or otherName by AchievementType and stage, and returns an empty string for any other type. Its local variable is called description too. The only job is to pull a display name, and the unlock path hands that string to widgetsManager.ShowAchieveWinodow along with the 5f duration. I'm renaming the method to GetAchieveName and the local to achieveName. I'm not adding a separate description lookup, since the tables only hold names. The lookup logic, including the empty-string fallback and the unchecked stage index, stays as it is.

This is part of a wider naming cleanup that also renames CardManager's isSetReduceHitRatePlayer1/2, which read like boolean queries, to doReduceHitRatePlayer1/2 and updates BatteryAction and FightTests to match. I still need to search the project for other callers of GetAchieveDescription, such as UI scripts, and update them. A test only needs to check that GetAchieveName returns the right table entry for each type and stage.